Marking a document as signed does not store its hash or its digital signature. SetSigned accepts both values, but only the signed flag, the signing date and the user are saved, so reading the document back gives no way to check or show the signature. Signing should keep the hash and the signature with the document.

SetSigned passes hash and signature into _ChangeState, but for state 'S' the UPDATE there sets only IsSigned, SignedAt and SignedBy. The values are therefore dropped. The comment in SetSigned even says so, and the comment in SetPrinted claims _ChangeState never uses them for any state. The fix belongs in the shared _ChangeState. Only the 'S' branch gains Hash=@Hash and Signature=@Signature, and two parameters are added next to @DocCode and @Username: Hash as VarChar 512 and Signature as VarChar(max), since a signature blob can be long. Adding the parameters for every state is harmless, because other branches don't reference them. SetPrinted still passes empty strings, and those are never written. Both comments need updating to match. I'd like to confirm the table's Hash and Signature columns fit those sizes.

The test creates a document through the server-database mode, calls SetSigned with distinct values and reads the document back with GetDocument. It asserts IsSigned and that Hash and Signature round-trip exactly. That pins down that the values actually reach the database rather than only the flag.